The method declaration converter in our VB-to-C# tool still leans on a separate group of helpers for several jobs: the placeholder written when a constructor or destructor has no enclosing class, turning "Of" generic clauses into angle brackets, finding the interface that declares an implemented member, renaming methods that clash with other names, and rewriting access and static modifiers. The rest of the converter handles these through its own shared facilities. Method declarations should use those same facilities, so that placeholders, generic text, name lookups and renames agree with every other part of the output.

Right now several spots in MethodDeclaration call into their own helpers. A constructor or destructor with no class name gets CodeFormatting.missingTypeName. Generic clauses in Implements entries and return types go through GenericsHelper. Member lookups for Implements qualification use SymbolTable. The interface walk uses NamespaceHelper.getParentNamespace. Method renaming uses RenamedMember and NameGenerator.uniqueName. Modifier rewriting uses ModifierConverter. Each of these does a job the converter already has a shared facility for elsewhere, so method declarations are probably the place where output drifts, such as a different placeholder token or a rename that is never recorded where other passes look.

The plan is to point each call at the shared equivalent and leave the control flow alone. The placeholder becomes SharedHelpers.ClassNamePlaceholder in both the constructor and destructor branches. The status messages ConstructorButNoType and DestructorButNoType stay as they are. Generic clauses go through InstantCSharp.StaticVars.ConvertOfKeyToAngleBrackets in the Implements loop and through GetGenericsKey for the return type. The Implements loop still finds the dot again after the generic clause changes length. The member check becomes GlobalVars.HasRecordedName. The walk up the interface chain uses CodeDetailsPass.GetInterfaceBase, and each candidate is checked with GlobalVars.HasRecordedNameInClass. The loop still stops when an empty string comes back. It still rewrites the entry as the interface name, a dot, and the member name on the first match.

For renames I switch the out type to NamingConflict and use GlobalVars.TryGetFieldConflict as the test. The condition stays the same: a non-empty name and not a constructor. GlobalVars.CheckNameConflict records the conflict, and ConverterSettings.ApplyRenamingToken gives the new name. The ReplaceWord call and the update of methodName stay as they are. So the new name flows into the rest of the method handling just as before, but the name is now tracked by the same store the rest of the converter checks.

The modifier helpers have no shared counterpart yet, so they go into _g1598 next to the existing statement converters. What those names mean is unclear, but the class is where this kind of line rewriting already lives. _g1648 makes a declaration public. It checks Private first, then the two-word Protected Internal before Internal and Protected, so the longer prefix is replaced as a whole instead of leaving a stray word behind. _g1649 adds static. With insertAtStart, which is the static-constructor flag here, it puts the keyword after the leading whitespace. Otherwise it puts it after a leading Public, Internal or Private. A line with none of those is left unchanged. A leading Protected is not in that list, and the caller sets isShared to true anyway, so that case still needs a look. The three guards around the call, not already shared, not an interface member, not a nested type, stay as they are.

Apart from the type change for the rename, none of this changes the order of operations in MethodDeclaration. The risk is that a shared helper behaves a little differently from the one it replaces, for example how generic text is spaced, or whether GetInterfaceBase walks interfaces the way the old helper walked namespace parents. That is worth checking against the callers' expectations.

Tests should pin down a few cases. Sub New and Finalize outside a class should produce the shared placeholder. An Implements entry with an Of clause should come out with angle brackets and be qualified by the first base interface that declares the member. A method whose name clashes should be renamed through the shared token. Private, Protected Internal, Internal and Protected declarations should each become public cleanly. Static insertion should be checked both at the start of a static constructor and after each handled access modifier.